The watch types construct their WatchTypeInfo and WatchField descriptions with argument names that vary from one file to the next. Among them are defaultIntervalSeconds versus IntervalSeconds, options versus Options, and notes, Help, HelpText, Description or Safety for the same idea. Because the names are inconsistent, the watch definitions do not line up with one set of record parameters. Every watch type should describe its check interval, field choices, hints and notice the same way.

In this file, the vendor status or feed watch calls GetInfo with camel-case named arguments: defaultIntervalSeconds, minIntervalSeconds, fields and notes. Its WatchField entries use options, notes and required. The other watch types already use one spelling, for example DefaultCheckSeconds, Default, Hint, Notice and WatchFieldKind. This points to WatchTypeInfo and WatchField being settled on one positional-record shape. The parameters are DefaultCheckSeconds, MinCheckSeconds, Fields and Notice on the info, and Default, Choices, Hint, Required, Min and Max on the field. I will rename the arguments here to match. I won't add adapter overloads for the old names, because keeping several spellings alive is what caused the drift in the first place.

The values themselves stay the same. That covers 300 and 60 seconds, the Source choice defaulting to SourceStatuspage, Url being required, NotifyResolved defaulting to "true", and the notice text. Because of that, behaviour should not change. Every other watch type shown already has the same update; SqlWatchFields and whatever reads these records (probably the UI and the interval checks) may need it too. A test should assert the default and minimum intervals, the required flags and the choice lists on GetInfo() for each type, so a mis-mapped rename shows up.